The remit-funds test for rental owners can hang when a modal dialog without an OK button appears while the form is being exercised. The automatic dialog answerer should dismiss any visible modal form, not only those with an OK button, so the test always completes.

Right now the test starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms, looking for visible modal forms, and on each one it looks for a Button whose text, with ampersands removed, equals "OK". If it finds one it calls PerformClick. A modal form that has no such button, such as one with only Yes/No or Cancel, or a custom dialog, is skipped by the null-conditional call. The modal loop never ends, and the test blocks.

I'll keep the OK-button search. Clicking OK is still preferred because it runs whatever handler the dialog attaches to that button. If no OK button exists, I'll fall back to m.Close() so the modal loop returns. This happens inside the same tick loop, so nothing else needs changing. The OK search only looks at direct children (m.Controls), so a dialog whose OK button sits inside a panel will now be closed rather than clicked. That outcome is probably acceptable for unblocking, but worth keeping in mind. A test should confirm that the form's workflow completes even when a non-OK modal dialog appears.